When the batch that generates licence-book numbers runs, the residence field on the form can be wrong. A driver with no stored residence line sometimes shows the previous driver's address, or gets the unit name stacked onto stale text. The batch can also fault, because it touches the form's controls from the worker loop. Each record should display only its own data, and the run should finish reliably.

LoadThongTin fills txtNoiCuTru. It sets the text to "NoiCT, " only when nguoilai.NoiCT is non-empty. After that, when both NoiCT_MaDVHC and NoiCT_MaDVQL are present, it trims the current text and appends the TenDayDu of the unit that DM_DVHCBOBase.SelectById returns. If NoiCT is empty, nothing resets the box. It keeps whatever the previous record left, and the unit name is appended to that. In the batch loop over lstData this carries one driver's address into the next. My fix is to always assign the text: the formatted NoiCT when there is one, string.Empty otherwise. The append step then builds on this record's value only. I leave the append condition alone. A record with neither field now shows an empty box instead of stale text.

The loop that calls LoadThongTin and then SinhSoBO.SinhSoGPLX probably runs on a background thread, since it also builds a progress string. LoadThongTin writes to WinForms controls, so I marshal that call through this.Invoke with a MethodInvoker. I choose Invoke over BeginInvoke so the form is fully updated before the number is generated, keeping display and processing in step. objSinhSo is a local declared inside the loop body, so each delegate sees the correct record.

A test should load a record that has NoiCT, then one without NoiCT but with unit codes, and check that the second shows only its unit name. It should also check that a batch run raises no cross-thread exception.